When comparing two catalogs, a blank checksheet (DossierId 0) in one catalog wrongly matches a real dossier checksheet in the other that still carries the same BlankCsId. They are not the same sheet, so the comparison should list each one once, as its own option. Today they can be merged into one pair, or the blank sheet can be dropped, which hides a difference from the user.

In the matching code, a sheet with DossierId 0 looks in catalog2 for the first sheet with the same BlankCsId. It never checks that the partner is also blank, so a dossier sheet that kept the blank's id counts as a match. The second pass, which finds catalog2 sheets missing from catalog1, probably has the same flaw. Its `exists` check for a blank catalog2 sheet accepts any catalog1 sheet with that BlankCsId, so with the catalogs the other way round the blank sheet is probably never reported. I'll require DossierId == 0 on both sides of the BlankCsId match. That is better than sending blanks through the equivalence map, which the comment already rules out for blank sheets.

The test needs a theory that runs both directions: 0 against 9 and 9 against 0, with the same zone and BlankCsId "b-1". It should expect two options in order. The first is the catalog1 sheet alone, Unchanged/Remove. The second is the catalog2 sheet alone, Remove/Unchanged. The order pins down that each sheet appears exactly once.